In EnemyBullet.FixedUpdate the local variables have unclear names. The one called fwd actually holds the bullet's position, and fwd1 holds its forward direction. The names should say what the values mean so the movement and raycast logic is easy to follow and safe to change. Behaviour must stay exactly the same.

Each physics step, FixedUpdate translates the bullet forward by Power times Time.fixedDeltaTime. It then copies transform.position into a variable, zeroes its z and writes it back, which keeps the bullet on the z = 0 plane. Next it takes the world-space forward via TransformDirection(Vector3.forward) and casts a 30-unit ray against mask. On a hit it sends ApplyDamage with Damage. The names are the only problem: fwd is a position, not a direction, and fwd1 is the actual forward vector. That reads as if the two were related.

I rename fwd to position and fwd1 to forward, and I use the new name when the Ray is built. This is purely a rename. The order of operations, the z clamp, the ray length and the mask all stay as they are. Neither name shadows a member here. No test should see a difference: bullets should still move, stay flat on z, and damage whatever they hit as before.